Shop rows are reused across products. Once a row has shown a product without a promo, its struck-through old price stays hidden even when a later product has a promo. Promo rows should always show the old price. The multiplier badge should also not appear, or fail, when the original product data is missing.

Today the setup code attaches the row and price button listeners and then branches on promo. In the promo branch it only writes the formatted original `TokensAmount` into `_oldValueText`. In the non-promo branch it deactivates both that text's GameObject and `_oldValueLine`. Nothing ever turns them back on, so a pooled row that once held a plain product hides the old price for good. The fix is to activate both objects in the promo branch, which makes each call fully set visibility from the product and not from the row's past state. I also update the comment to match.

The multiplier container is guarded only by `showMultiplierIfPromo` and `product.HasPromo`, and its text only by `product.HasPromo`. The integer division of the promo amount by the original amount needs `OriginalData`, so I add the same null check there to keep it consistent with the old-value branch. A test should bind a non-promo product and then a promo product to the same row and assert the old value and line are visible. It should also bind a promo product with null `OriginalData` and assert no multiplier appears.